The browser-control code that works out the insert id near the current figure holds its page function in a variable called function5. The numeric suffix tells a reader nothing. It suggests there are sibling variables numbered one to four, and the nearby code reads as if a counter had named it. The wanted outcome is that this variable, like the similar ones in the neighbouring browser-control files, gets a plain, descriptive name, with behaviour exactly as before. Clearer names make these dense JavaScript-bridge blocks easier to review and change safely.

At present the block builds a page function with ExecuteJavascriptWithResult and casts the result to JSObject. It stores that result as dynamic function5 and wraps it in a using so the object is disposed. If it is non-null, the block calls it and casts a non-null return to string for insertId. The script finds the figure around the selection's anchor node. It then walks forward through following elements and their descendants and returns the first id it meets, or null. None of that logic is wrong. The only issue is that the name function5 carries a numeric suffix with no meaning. In this scope there is only one such function, so the number is noise.

I will rename it to function and change all four uses: the declaration, the cast inside using, the null check and the call. The JavaScript string stays byte-for-byte the same. The insertId handling stays the same too. A larger option would be to pull the script text out into a named constant or helper. That would touch more lines than a naming cleanup warrants, and it would make this file differ from the sibling files, which keep their scripts inline. So I am leaving the structure alone. The variable is dynamic and the cast to JSObject in the using header is kept, so that part is unchanged. Since function is not a keyword in C#, the name compiles as a local.

This goes together with the same kind of renames in the sibling files: result/result2, javascript2 and ids2 get descriptive names there. Those files need the same care to rename every reference in scope and nothing else. A test only has to confirm behaviour is unchanged. With the caret inside a figure that is followed by an element carrying an id, insertId should come back as that id. With no later id, insertId should stay empty.